The work and training screen controller reaches its GUI state manager through a bare index 0 everywhere: when closing, setting up, wiring input, fading and during the per-frame update. Nothing tells a reader that slot 0 is the main state, and a later reorder of the slots would break it without any error. Several locals also carry vague names like num, buf, tmpWork, stuNum and selectStu that hide what they hold. I want the main state slot referenced by a named value, and these locals renamed to say what they are, with the screen's behaviour left exactly as it is.

Every access to the state manager in this controller is written as _stateMgr[0]. That covers Close, which sets the end state and then empties the work list, and Setting, which picks the work or training parent, prepares the selection list and configures the fade. It also covers SetGuiInput, SetTabUpdateIcn, WorkSetting, TrainingSetting and the long update method. The index always means the main state manager, but only the author's memory says so. The same pattern runs through the sibling flow classes such as the item menu, the title screen and the training limit screen, so this is a project-wide cleanup, not something peculiar to this file.

The fix I want is to index with (int)eStateType.main, so each call states which manager it uses. The other classes are being moved the same way, so one shared name for the slot is the consistent choice. A private constant in this file would only rename the problem locally and drift from the other screens. A helper property on the base class is another option, but it changes every call's shape and hides that an array sits underneath. The enum cast matches how eGui, eType and eInput are already used throughout these classes. The one thing I must confirm is that eStateType.main is 0 and is visible from this class, probably through CcoverBase or a shared definition. If it isn't 0, this becomes a behaviour change rather than a rename.

I'll rename the locals at the same time because they are equally opaque. In WorkSetting the row moved to the front is one whose workState is 2, so tmpWork becomes readyWork. In TrainingSetting and the server_wait branch, num counts characters, so it becomes charaNum. Where num is the row count from GetInfoNum it becomes infoNum: in the collect-all branch and in the two label-refresh loops at the end of the update. The frame delta from Ctime.GetUpdate is buf today; it becomes deltaTime and is still added to _time after the state switch. In training_select, stuNum really holds GetLowerBtn's result and selectStu is GetPushBtn's index, so they become lowerBtn and selectIdx.

Scoping needs care. In C# all the sections of one switch share a scope, and lowerBtn is declared directly in a case section. It must not collide with any other local declared at switch level or in an enclosing block. The infoNum declarations sit in sibling blocks: one inside the btn == 2 branch and two in the separate if blocks after the switch. None of them encloses another, so reusing the name is legal. charaNum inside the training branch of server_wait is likewise nested with no outer clash. The compiler will catch any mistake here, but I'd rather pick names that are clearly free.

Nothing else in the logic moves. The arguments to SetState, GetGui and SetGuiInput keep their eGui and eType values. That includes the spots that pass an eGui value to SetState, such as returning to the training panel, which I leave as they are. The fade settings stay at 0.3 and half-alpha black. Other flow classes need the same treatment so the convention is uniform. Their local renames, like fGui to fadeGui or the corporation font variable, follow the same idea.

Since this is meant to be a pure rename, the test is that behaviour is unchanged. The project must compile with the new names. eStateType.main should be pinned to 0 with a small assertion or check. Opening the work and training screens should show the same panels. Collect-all and training select with Escape should act as before. After Close, the work list should be empty on the next open. The _time accumulation should still reset to zero on the frame SetState is called.